The transform helpers that map between data contracts and entities in the test service layer name their working variable `_val`. In C# the leading underscore usually marks a field, so a reader can mistake this local for class state. Other helpers nearby use different names for the same role, such as `x` or `bc`. Reading or reviewing these methods side by side is harder than it should be. I want the local that holds the value being built and returned to have one clear, conventional name in every method. Mapping behaviour must not change at all.

Every method here follows the same shape. It declares a local set to null. If the input (`dc` or `ent`) is not null, it creates the target object, copies `InternalUID`, and in the contract-to-entity direction calls `MarkOld` when `Id` is greater than zero. It then copies optional members only when they are non-null, sets `Id` unconditionally, and returns the local. That local is called `_val` throughout. The name tells a reader nothing, and the underscore prefix looks like a private field. In a file with many static `Transform` and `TransformToCreateAttributeGroup` overloads, that makes me stop and check whether some shared state is involved. None is. `_val` is always a plain local.

The fix is purely a naming one. I'll call the local `result` in every method, including `Transform(DummyEmailCreateDataContract)`, `Transform(RootEntityWithSingleCompositionCreateDataContract)`, the `TransformToCreateAttributeGroup` overloads for `DummyEmail` and `RootEntityWithSingleComposition`, and `TransformToUpdateAttributeGroup(InTableSegmentation)`. The sibling adapter that builds `RootEntity` from `RootEntityDataContract` currently uses `x`. It gets the same name, so both mapping styles read alike. In the view-elements code, the business-transaction input local `bc` becomes `btInput`, and the misspelled `entityRepositroy` becomes `entityRepository`. These are part of the same tidy-up.

The code suggests a couple of alternatives. One is a direction-specific name such as `entity` or `contract`. But these methods go both ways, some building entities and some building data contracts, so a role name would differ from method to method. `result` fits all of them because it describes what the variable is for: the thing being returned. The other alternative is restructuring into an early `return null` guard, which the null check invites. I'm not doing that here. It changes the control flow of dozens of methods for no behavioural gain and would make the rename harder to review. I'm also leaving the unusual indentation of the bodies inside the `if` blocks alone for the same reason.

The main risk in a rename is collision or a missed occurrence. The parameters are `dc` and `ent`, and nothing else local in these methods is named `result`. I still need to check whether any member or static field called `result` exists in these classes, so that no reference silently binds to it. Every use has to be renamed together: the declaration, the construction, each property assignment, and the argument passed to `SOAAdapter.SetAuditFieldsInDataContract`. The `return` needs it too. Any missed one would either fail to compile or, worse, point at something else. Calls such as `Transform(dc.EmailType)` and `SOAAdapter.Transform(...)` are method names, not the local, so they stay as they are.

Nothing outside these method bodies should need to change, because locals are not visible to callers. The `CustomListDataContract` overloads probably just delegate to the single-item versions and keep working unchanged. The comments already describe behaviour rather than the variable name, so they carry over as they are.

For tests, the point is that mapping is identical before and after. A null input must still return null. An `Id` of 17 must still cause `MarkOld` while 0 leaves the object new, and `Id` must still be copied either way. Null optional values in the contract must not overwrite the target's defaults. The audit fields must still be populated on create and update contracts. The existing unit tests around these transforms should pass untouched. A clean build is itself the strongest check that every occurrence was renamed.